When a spool sheet is read back from an existing Revit sheet, the hanger BOM is lost for a spool made only of hangers. Such a sheet has no main "Bill Of Materials" schedule, and reading stops as soon as the main BOM is missing. The non-fab and hanger BOMs on that sheet are then never picked up. Each BOM schedule that is actually placed on the sheet should be read, whether or not a main BOM exists. BOMs that are not found should leave the spool sheet's properties as they were.

Today the read-back method finds the main BOM as the first schedule instance whose name ends exactly in "Bill Of Materials". If there is none, it returns straight away. Only after that does it look for "Bill Of Materials - Non Fab Parts" and then the hanger BOM. A spool of hangers has a hanger BOM but no main BOM, so the early return hides its hanger schedule, and spoolSheet keeps whatever hanger BOM value it had before. The existing comment even says the non-fab and hanger BOMs are read only when a main BOM exists. That is exactly the behaviour that is wrong.

The fix is to turn the early return into a guarded block. When the main BOM instance is non-null, the block builds BomSchedule with its instance, its ViewSchedule and a TopLeft SheetElementDefinition. Control then always falls through to the second and hanger lookups, which already have their own null checks. I'm not reordering the lookups or adding a separate path just for hanger spools. Each schedule is independent, so one guard per schedule is the simplest consistent shape. The comments about the dependency on the main BOM go away. A new comment states that each BOM is read when present and that missing ones keep their prior value.

The other read-back method has the same early return on a missing main BOM, so I make the same change there. A test should use a sheet with only a hanger BOM and check that the hanger schedule is populated while BomSchedule keeps its earlier value. It should also check that a sheet with all three BOMs still fills all of them, and that a sheet with none leaves every BOM property as it was.